The shot-targeting helpers in the Guns code carry awkward expressions: a redundant cast on the random unit-circle offset and spread bounds written as zero minus a value. They should read as ordinary idiomatic C#, matching the cleanup across the other gun and bullet classes, with identical shooting behaviour.

GetNoisedTarget casts UnityEngine.Random.insideUnitCircle to Vector2, but that property is already a Vector2. The product with crosshair.CrosshairRadius and 0.4f converts implicitly to Vector3 with z at zero either way, so the cast only adds noise. The spread method builds its random offset with Random.Range(0f - num2, num2) on each axis, which is just an unusual way to write the negated bound. I want both to read plainly while the sibling classes drop redundant base. qualifiers, named value: arguments and (bool) casts on Unity objects.

I write the bound as -num2 and drop the cast. I'm not restructuring anything else, such as the Mathf.Min clamp or the raycast path, because the goal is readability only. The one subtle case is num2 at zero, where -num2 gives negative zero instead of positive zero. Random.Range still gives zero, so nothing changes. There is nothing new to test. Existing shooting behaviour, meaning the noised target within the crosshair radius and the per-axis spread bounded by num2, should stay as it is.